Game-wide enums currently live in scattered places and don't agree on naming. The "no option" value for item and socket options should be spelled consistently with the other option members. Every script that refers to it, including the blacksmith socket display, must keep compiling and behave the same.

The blacksmith menu fills socket slot A and B by fetching a jewel icon through inventoryReference.JewelIcon. When the socket's option isn't the empty value, it writes inventoryReference.OptionLabel(option, value) into the slot label. Otherwise it falls to an else branch, which I'm not changing. The empty value is currently compared as Options.none. I'm moving the shared enums into one file, and in that file Options starts with None, in the same PascalCase as ATK, CRIT and the socket options. So these comparisons have to use Options.None.

I'm renaming rather than keeping a lowercase alias. An alias would leave two names for the same value, and the header comment warns that the numbers are saved and cast. None has to stay first so its stored value doesn't shift, and RandomizeSubOpt's 1 to 17 range still lands on the sub-stats. Other uses of Options.none across the project probably need the same rename. A test should confirm that an empty socket still takes the else branch and a filled one still shows the OptionLabel text.